Whenever the player goes back to the lobby, the scene builds a fresh copy of the InControl prefab. That copy is left alive, so controller attach events get handled more than once and "Attached" lines repeat in the log. Only the first, persistent copy should ever respond.

InControlPrefab uses a static `created` flag. The first instance calls DontDestroyOnLoad and sets the flag. Any later instance only skips that block, and the comment says plainly that it stays with its scene. Returning to the lobby therefore leaves two prefabs, and both probably hook controller events, which doubles the "Attached" log line and likely the OnControllerChange notifications too. The clean fix is to call Destroy(gameObject) on later instances, the usual singleton pattern. I am not guarding the event subscription instead, because a second live copy would still hold on to whatever else it sets up. The comment needs rewording to match.

In the controller test, after Launch I click "Menu" and run a frame so the lobby builds the duplicate before I attach pads. The test should then check that "Attached: Pad 1" appears exactly once by counting the occurrences. A plain Contains check would pass even with the duplicate, so it proves nothing here.